When the dialog shown after the first subjugation of a raid boss loads its data, a failed profile request is silently ignored. If no user profile was loaded before, the dialog then reads nicknames from a null profile and breaks. Setup should end quietly when no profile is available.

In the dialog's initialization coroutine I build the request list, including the raid boss defeat history IDs, and call APIAgent.Instance.AccessHidden for a uUserProfile. Its error callback is empty. On success, userSummary.UserProfile is set from the response. On failure, userProfile keeps whatever it held before, and that can be null. The code then carries on: it looks up RaidbossData, registers the RAIDBOSS_NAME macro, and then reads nicknames from the profile. With a null profile that is a null dereference inside the coroutine.

The smallest fix is to check userProfile right after the request yields and exit the coroutine with yield break when it is null. I prefer this to handling the error inside the error callback, because the callback cannot stop the coroutine. A stale but non-null profile still lets initialization go ahead as before. I also need to update the comment to describe this behaviour. A test should fail the request while userProfile is null and check that no macros are registered and nothing throws.